On a job's screen there is no way to reach the job's summary, the customer's signature, or the web report. A technician can only get to them some other way, so finishing a job on site is awkward. The job screen should offer these three screens directly, each opened for the current job.

The job activity already wires its floating buttons, such as MFABuzytkownik, in OnCreate. Nothing in it starts Podsumowanie, Podpis or ReportGen, even though the layout probably has buttons for them (podsumowanieButton, podpisButton, raportButton) that I still need to confirm. I'll attach click handlers next to the existing ones. Each handler passes the extras its target screen reads. For Podsumowanie that is "ZlecenieID". For Podpis it is "zlecenieID" with lowercase z, plus techSignature false, because this is the customer's signature and not the technician's. For ReportGen it is a "www" URL built from Constans.APIAddress and the reportgen endpoint with zlecenieID and firmaID, plus both IDs as extras. The keys are cased differently, so I have to copy each one exactly.

The tests currently start these screens directly. They should instead open Zlecenie with "ZlecenieID" and tap the buttons. Once a signature is saved, the app should return to Zlecenie, not Start, because that is now the screen under it on the back stack. The tests must pin that down along with the stored signature.